The test helper AppRun has grown overlapping ways to do the same thing. GroupHeader does exactly what Cell does, and Check duplicates tapping a view. Tests also call local Native and Sql wrappers when AppRun could offer these itself. Tidy the helper so each action has one entry point, and update the tests so they still read clearly and pass.

In this test file, two places fetch a grouped list's header by calling AppRun.GroupHeader<ViewCell>(list, n). That is the ensemble list in the role test, at index 1, and the meeting notes list, at index 3. GroupHeader has the same body as Cell: both cast TemplatedItems[index] to T. In a grouped ListView, TemplatedItems indexed by integer gives the group's header cell. So the two helpers behave identically, and keeping both only suggests a difference that isn't there. I am removing GroupHeader. Cell's summary will say that for a grouped list the row is a group's header, so readers still see what those call sites get.

Here I only rename the two calls to Cell<ViewCell>, keeping the same lists and indices. The line reaching into TemplatedItems.GetGroup(0)[0] for Algernon's cell is unchanged, since it already goes directly to an item inside a group. Other test files move over in the same pass: Check becomes TapView, and the local Native and Sql wrappers become run.Native and AppRun.Exec. No new test is needed. The existing assertions on the "Ensemble" header label and on the "Props" popup already confirm that the header cells resolve the same way after the rename.